Several of our scene test classes each carry their own private copy of the same two helpers. One presses a control for a frame and releases it for a frame. The other builds a UnityEvent with a single listener. The copies have drifted. In DialogTests the tap helper puts "<Keyboard>/" in front of the key, while the CafeTests copy takes a full binding path. The event builder is called Ev in one class and On in another, and some tests still build UnityEvents by hand. Every scene test should share one tap behaviour and one way to wire an event, so that tests read the same and fixes land once.

Right now DialogTests has its own private static Tap(string key). It calls Host.Press with "<Keyboard>/" + key, runs one frame, releases the same path and runs another frame. CafeTests has a Tap that does the same, except it passes the string through unchanged, so its callers already write full binding paths. For events, ProgressTests has a private On(UnityAction), CafeTests has Ev(Action), which wraps the action in a lambda, and DialogTests and DeliveryTests build UnityEvents inline with new and AddListener. All of these classes derive from SceneTest, so the shared pieces belong there.

I'll add two protected static helpers to SceneTest. The first is Tap(string bindingPath): press, one frame, release, one frame, which is the same frame pattern both existing copies use. The second is On(UnityAction), which returns a UnityEvent with that one listener. I'll also add the UnityEngine.Events using to the base file. On keeps the ProgressTests signature because UnityAction fits method groups directly. DeliveryTests can then pass createMarks.Load straight in, where it used to build its own event for it.

The main choice is what argument Tap should take. I could keep DialogTests' form, where the helper adds "<Keyboard>/" itself, and change CafeTests to match. A full binding path is more general, though. It works for any device, and it matches the strings we already use elsewhere, such as the "<Keyboard>/enter" entry in _buttonConfirmPaths. So the shared Tap takes the full path, and every DialogTests call site changes to spell it out: enter, downArrow, 1 and 2 all gain the "<Keyboard>/" prefix. The cost is some verbosity. The benefit is that the input lines read like the real bindings the components are configured with. I'll check each call site in DialogTests, because a missed prefix would quietly press a control that doesn't exist, and the test would fail in a confusing way rather than failing to compile.

For events, CafeTests uses Ev(Action) with Action-typed parameters (act, end). Those don't convert to UnityAction implicitly, so those call sites become On(() => act()) and On(() => end()), which does what Ev did internally. Once ProgressTests' private On, CafeTests' Ev and Tap, and DialogTests' Tap are gone, nothing is left that would hide the base members. A private On left behind in a derived class would hide the base one, and I'd get a compiler warning instead of sharing. In DialogTests, the inline external, started and ended counters each collapse into a single On call. The events' behaviour stays the same: each still has one listener that increments its counter.

Other scene test classes may also define their own Tap or On, or build one-listener UnityEvents by hand. I'll search the test project for those names and patterns before finishing. A leftover private helper would compile, with a hiding warning, but would defeat the point of consolidating.

Mostly the existing tests pin this down, and their assertions stay the same. The dialog flow still has to show "Nice to meet you", then "Busy day", then the answer menu. Key 2 still has to play "Courier" and remove that question from the menu. Two downArrow taps still have to point at the second order. The events test still has to end with external at 1 and started and ended both at 2. If those pass on the shared helpers, the two-frame press cycle and the single-listener wiring behave as the private copies did.